Reviving a downed mate in a party should work in a real session: a mate standing beside the spot where I went down should be able to revive me there, with my weapons working again and the party told who revived me. A mate whose revives are turned off should not prompt a REVIVING display, and one who is only watching a level from the party menu should not be announced as revivable, since he is not down. Today the tests only fake the final revive message, so the path where a mate finds and revives a downed player goes unchecked.

To revive someone, a mate first has to locate the downed player. HeadOf finds a remote only when r.Placed and r.Body is non-null and the last state is under 3 seconds old, and it answers with r.Shown. But a downed player's body is hidden, so that condition probably fails exactly when it matters, and the reviver never finds the player to revive. I want HeadOf to also accept a remote whose flags carry FlagDead, and in that case to place him at r.Feet, his last heard feet, raised by the usual 1.6 * Coords.U of head height. The freshness check stays, and the Minos branch still comes first.

I could instead keep the body placed while down, but it is hidden on purpose, and the downed spot is what a reviver walks up to anyway. So the position of the last state is the right anchor, and nothing about the hidden body has to change.

The second gap is the advertised flag. Spectate.Revivable is Active && Plugin.Revive.Value && !MinosMode.Round, which is true for someone who chose SPECTATE from the party menu. Handle already ignores a revive while watching, so mates would see a revive prompt that can never finish. I'll add !watching to Revivable and update the summary comment to say a watcher is not down. Then the status a watcher sends carries no FlagRevivable, and the menu-spectate test can assert that Profiles.Mine.Flags & FlagRevivable is 0.

The existing tests call ReviveMessage directly with progress 0.5 and then 1. They prove the receiving side but never check that a mate can locate me, so they would still pass with the HeadOf bug in place. I'll replace the first with an end-to-end test. I create a party and start a second instance as Alice, who joins by code, loads Level 1-1, waits, and quits. I load the same level and wait until Room.Shared is true and her profile is fresh, playing, and in Level 1-1. Then I take 500 damage at the start and check that Spectate is active and GunControl is deactivated. After that I wait up to 15 seconds for nm.dead to clear, and check that chat contains "Alice revived you.", that I am within 1 unit of where I fell, and that guns are active again. The 1-unit tolerance is needed because standing beside her nudges me a little. Whether the chat line and the gun reactivation already happen on revive still needs a look; the test pins them either way. In cleanup I wait up to 20 seconds for her process to exit, kill it if it hasn't, then leave the party, so the party code finds no one left, and reset profiles and the menu.

The revives-off test moves to the reviver's side. The Mate helper gains a revivable parameter, defaulting to true, that controls FlagRevivable on a dead status. I report Other as dead and not revivable, send a dead player state about 2 units beside me, wait 90 frames, and expect no "REVIVING" on screen. Then I send the same with revivable set and expect "REVIVING". To send the state, I make PlayerTests.State, its Playing and Dead constants, and Profile internal so this file can reuse them.

Edge cases I'm keeping in view: a downed remote older than 3 seconds is still not found, which is right for a departed player. A Mino Round still reports nobody revivable.